When a user sends feedback with a photo, the image goes inline as base64 inside the feedback record. The photo should instead be stored as a media file on the server, and the feedback should point to it by URL. That keeps feedback records small and lets the attachment be fetched like any other media.

Today the test reads `content_type` and base64 `data` straight off the `attachment` object of the sent feedback record. That matches how the app currently sends the photo: embedded in the feedback payload. I want the photo uploaded as its own media file first, with the feedback's attachment holding only a `url` of the form server address plus "/api/unified/media/files/" plus the file's id. Other tests probably change the same way, since media URLs are moving from names like summer-timetable.pdf to numeric ids.

The test should follow the URL back to exactly one record in the fake server's `media_files` store, matching on `Store.Id`. It should then check that this stored file has content type "image/png" and base64 content equal to the photo's bytes. Using `Single` pins down that the URL points at exactly one real stored file. The stub server probably needs a `media_files` upload endpoint that assigns ids and stores `base64`. That part still needs checking.